After data finishes loading, the presenter's Load updates the view from a thread-pool thread, because that is where the task continuation runs. Unity's view and scene objects must only be touched from the main thread. Hiding the loading indicator and applying the initial selection should happen there, so loading finishes reliably.

Right now Load calls view.ShowLoading, then chains a ContinueWith onto model.FetchData. By default that continuation runs on a thread-pool thread. Inside it, view.HideLoading, the model's CalculateSelection and view.SetInitialSelection all run off Unity's main thread. The existing comment admits this only works if the view marshals the calls itself. I would rather not rely on every view implementation doing that. The presenter already has main for queueing work onto the main thread, so I'll wrap the whole continuation body in main(() => ...). That way HideLoading, the selection calculation and SetInitialSelection all run together, in order, on the main thread. Passing a main-thread TaskScheduler to ContinueWith would also work, but reusing main keeps this consistent with the rest of the class.

The continuation still fires on the pool, but all it does there is enqueue work. The faulted-task path is unchanged: the selection is still never calculated in that case. I'll also update the comment so it says the work is queued onto the main thread. A test should confirm that neither HideLoading nor SetInitialSelection runs until the main-thread queue is pumped, and that afterwards they run on the main thread in that order.